The test helpers are tangled. The reflection helper that reaches into a dialog's private controls lives in the setup tests, so the uninstaller tests have to borrow it from there. The setup tests also have a local helper whose name clashes with the shared install fixture, so every call to the fixture's static helpers must be fully qualified. Two gaps need closing as well. The wizard test never checks that Cancel closes the wizard. The install-over-running-server test only removes one file from the app's data folder, when it should start with no data folder at all.

Right now `SetupTests` owns an internal static `Field<T>` that reads a private instance field by reflection. `UninstallTests` reaches across to use it as `SetupTests.Field<Button>` and `SetupTests.Field<CheckBox>`. `SetupTests` also has a private static method called `Install(bool desktopShortcut, bool launchNow)`, which walks the wizard to step 3 and clicks Install & Launch. Inside that class, the name `Install` therefore means the method, not the fixture class. That is why the code writes `Tests.Install.WaitFor` and `Tests.Install.ServerAnswers`. The launcher and uninstaller tests write `Install.WaitFor` and `Install.ServerAnswers` instead, so the same calls are spelled differently across files.

The cleanest home for `Field<T>` is the `Install` fixture itself, next to `WaitFor`, `ServerAnswers` and `Exec`, which every test class already uses. I'll make it public static there and import the fixture with `using static Tests.Install` in the setup, uninstaller and launcher tests, so all of them call `Field`, `WaitFor` and `ServerAnswers` unqualified. Keeping the method named `Install` would still clash. An unqualified `Install` would resolve to the local method, and `new Install()` would read confusingly. So I'll rename the wizard helper to `InstallFromStep3`, which also says more precisely what it does. Its two call sites change with it. I considered moving `Field` into a separate helper class, but that adds a file and another static import for no gain. The fixture is already the shared test surface.

`WizardWalksTheThreeStepsAndTheAcceptBoxGatesNext` stops once it has shown that checking the accept box enables Next. It leaves the form to the `using` block and never exercises Cancel. I'll finish the test by clicking `btnCancel` and asserting `form.IsDisposed`, which mirrors what the uninstaller test already checks for its own Cancel button. That pins down that Cancel on the setup wizard really closes and disposes it. Merely hiding it would not pass.

In the test that installs while a server is running, the setup now deletes only `data/terms_accepted.json`. The installer is expected to create that file, but the folder around it may be left over from earlier runs. Deleting the whole `data` directory checks that the installer also creates the folder it writes into. `File.Delete` would probably throw if `data` were already gone, and `Directory.Delete` throws on a missing folder unless I guard it. Calling `Exec("rm", "-rf " + path)` through the fixture tolerates both cases and matches how the fixture already shells out. The path has no spaces under the test layout, but that is worth keeping in mind if the layout changes. The later assertion that `terms_accepted.json` exists then proves the installer recreated the folder as well.

The rest of the test logic stays as it is. The same shortcut, registry and Edge-argument checks run, with only call spellings changing. The uninstaller tests switch from `SetupTests.Field` to `Field` and from `Install.WaitFor` and `Install.ServerAnswers` to the bare names. The launcher tests get the same unqualified calls. The `System.Reflection` using moves from the setup tests to the fixture file along with the helper.